The fee-printing report code in ReportWebService declares and fills locals that are never used. Examples are a copy of each row's FeesMemo and the next row's FeesEndDate. They add clutter, trigger compiler warnings and make the merge logic harder to follow. They should go, and the printed report must come out exactly the same.

In this routine, `strFeesMemo` is filled from `dr["FeesMemo"]` for every row. `FeesEndDate2` is filled by passing `drNext["FeesEndDate"]` through `AppGlobal.StrDateToDate`. Neither value looks like it is read afterwards. The merge comparison and the output rely on `FeesStateDate2`, `strStanMemo1` and `Price1`. So these two are write-only state. The same pattern shows up in the sibling report methods, which also carry unused FeesMemo, next-row FeesEndDate and other leftover fields. I'll clean them up together so the reports stay consistent.

Before I delete anything, I need to check that each variable really has no later read, for example in a later branch or a string that gets built up. I'm keeping the `AppGlobal` calls that other values depend on. Dropping the `StrDateToDate` call for FeesEndDate could only change behaviour if that call had side effects or threw on bad input, and that's worth a quick look. A test should print a multi-row fee set that merges and one that doesn't, and confirm the output is identical to what it was.